The Venn sheet control cannot draw a diagram yet. It has no constructor, holds no set names, no shades per set and no per-region counts, and does not yet act as a form control. Users need a Venn diagram of two or three sets, with their overlap counts, drawn on the spreadsheet.

VennSheet is a partial UserControl that declares IFormControl. Nothing in this part of the class holds the set names, the colours or the counts, and it has no constructor that calls InitializeComponent. The drawing code in the sibling partial needs state it can read: AName, BName and CName for the labels, three shades per set (the full colour for one set, a lighter one for two, the lightest for three), and a small class for the entries. I keep that class minimal. Key names the overlap ("A", "AB", "ABC") and number is the count as text, so regions can be matched by key without any parsing.

The existing remark says the setter needs at least three names and three SolidColorBrushes, so the fields must hold plain Colors taken from those brushes. The IFormControl members live in another partial. A test should feed two-set and three-set entries and check that each region's middle cell shows its count and that the listing on the right matches the entries.